After an ASCII/Excel export, the main window is left inconsistent. The export empties the test overview grid, but the series-print counter still shows however many rows were marked before. The current test record is also no longer the one the user had open. After an export, the counter should match the empty overview and the previously current test should still be current. The Excel tests should also cover two more things: an exported test date, and taking over a record from "Daten holen" during an import, with the taken-over values ending up in the database after saving.

The export code in ExportDialog builds its data set from the records in Form_main. It first remembers PrüfungBindingSource.Position in currentIndex and clears Prüfung_ÜbersichtDataGridView. Then it moves the binding source to the first test record and walks through all of them. Two pieces of state are left behind. SeriendruckAnzahl and SeriendruckAnzahlLabel still count the marks from before the grid was cleared. And currentIndex is never used again, so the form ends up on whatever record the walk stopped at. In the UI that means a counter saying "2" above an empty overview, and a different test shown than the one the user picked.

The fix belongs where the grid is cleared. Clearing rows is what removes the marks, so that is the moment to set SeriendruckAnzahl to 0 and refresh the label. I could recompute the count from the grid somewhere later, or avoid clearing the overview at all. But the export relies on clearing it, and resetting next to the clear keeps the counter and the grid in step at the one spot that breaks them. After the record loop, Position goes back to currentIndex.

The existing export test cannot catch either problem. It never marks anything, and the current record is already the first one, so it matches where the walk starts. I will change it to open the Prüfung tab and the overview page, press PrüfungÜbersichtFilterBtn and ToolStripButton_allemarkieren, and assert the label reads "2". Then I set Position to 1 before exporting. Using 1 and not 0 matters: a restore to the first record would pass by accident with 0. After the dialog closes, the test asserts the grid has zero rows, the label reads "0", and Position is still 1.

The same test currently inserts test 8 without a Prüfdatum, so the exported line only pins "#8##". I will give it '2026-12-02 00:00:00.000' and expect "#8#02.12.2026 00:00:00#DIN EN 62353 Typ B#". That pins how a date value is written into the ASCII line, and the workbook check that follows reads the same rows. The expected text assumes the date format the test run produces, which probably depends on the culture the tests set up; that still needs a look if it ever differs.

The import test's Datenholen callback only reads the rows of OpenDSDGV and closes the dialog, so nothing is ever taken over. I want it to cover the case where "Daten holen" opens while the main window is still on another page. The callback will set CurrentCell to the second row, which the comment ties to record 12. It then presses ToolStripButton_übernehmen inside an Antworten scope that answers Yes to any message box other than the dialog itself. After the import the test presses ToolStripButton_menü_speichern. Outside the UI block it asserts the saved Prüfung row reads "DIN VDE 0701-0702|SK I|0.123|0.3|50.0|1.0" across Prüfnorm, SK, R-PE, GW_R-PE, R-ISO and GW_R-ISO. That checks the values reached the database and not only the form.

The print-related changes elsewhere (attaching the document to PrintDialog1 before showing it, resetting the SeriendruckDialog and DruckDialog form instances) are separate and need nothing from this file. What these tests must pin down is: the counter matches the emptied overview, the current record survives the export, a real date appears in the export line, and a taken-over record's values are saved.